The API classes each declare their own AsynchronousClient, Client, Configuration and ExceptionFactory properties. The doc comments on these copies differ in detail from class to class. PolicyConnectivityStatisticsApi should use one shared definition of this accessor surface, so that every API class behaves and is documented the same way.

Right now PolicyConnectivityStatisticsApi declares four auto-properties by hand. AsynchronousClient is used only by the async methods and Client only by the sync ones. Configuration is read for credentials on every call. ExceptionFactory, when null, lets every ApiResponse through whatever its status. Many sibling API classes repeat the same block with differently worded comments. Some sibling files also import LorvaRio.Nsx.Policy.Client next to EvteTo.Binding.OpenApi.Client, and the client and configuration type names are probably resolved through those imports. Because the class is partial, the properties are probably meant to come from one common declaration, so a copy here would either duplicate it or drift from it.

I am dropping the four declarations from this part rather than rewording them, as I am doing in the sibling classes. I still need to confirm that another part of this partial class or a shared source supplies all four properties with the same types and public get/set. If none does, this file stops building. The behaviour must stay the same: the two clients stay separate, and a null ExceptionFactory still means no exception is raised. A test should build the API, set each property through IApiAccessor, and check that sync calls, async calls and the exception factory still use those values.